In the fingerprint-process form and the adjust-process-pressure form, the handler that validates and confirms the process pressure is called `SelectDiameter`. The name is misleading, since the method deals with `txtProcessPressure` and has nothing to do with diameters. Rename it so it describes what it actually does. Behaviour must not change.

In `form_fingerprintprocess`, pressing Return in `form_fingerprintprocess_KeyDown` and clicking `btnSelectValve_Click` both call `SelectDiameter`. That method checks `txtProcessPressure.Text` with `c_general.IsNumberValue`. The comment in the KeyDown handler also says "select diameter value". The name and comment probably come from a diameter-selection form, and they give the wrong idea about what this form does. The adjust-process-pressure form has the same method name, called from its KeyPress handler on char 13 and from its own `btnSelectValve_Click`.

I am only renaming the method to `ConfirmProcessPressure` in both forms, updating every call site and the Return comment. The body stays as it is, and the Escape path is untouched. I am leaving `btnSelectValve` alone: it is probably wired up in designer code, and renaming a control belongs in a separate change. The method is private to each form, so no outside callers should break, though I still need to grep for any leftover `SelectDiameter` references. A test would check that Return and the button still run the same validation and confirmation as before.